After you visit About, then Credits, then go back to the main screen, the hardware back button no longer opens the quit popup. The same happens after you answer the rating popup. Whenever the player leaves a screen, its back-button handler should go away with it, so that back on the main screen always opens the quit popup.

MenuAbout.Open registers ClickExit with HardwareButtonService. Only ClickExit removes it again. ClickCredits switches to the credits menu and leaves that listener on the stack. The service probably runs the newest listener, so once the player returns to the main screen, back still triggers the stale About exit and the quit popup never opens. The fix is to remove ClickExit at the start of ClickCredits, which mirrors what ClickExit already does. I will also update the comment in Open so it says that both exit paths unregister. I'd rather not remove the listener in some generic close hook, because I can't confirm that MenuBase has one.

PopupRateUs has the same leak: its Yes and No answers leave ClickLater registered, so those need removing too. A test should boot the game, answer the rating popup with Yes and then with No, and press back each time to check that the quit popup appears. It should then go through Settings → About → Credits → exit → exit and check that back opens quit on the main screen.